The musketeer AI's punch and burst code uses throwaway names like `temp` and `tempV1` for direction vectors and damage values. That makes the targeting and damage logic hard to read and review. I want descriptive names so each value's purpose is clear, with no change in behaviour.

In `AIMusketeerPunch`, the target loop calculates the vector from this transform to each hit target tagged "Player" or "Monster". It then checks `Vector3.Angle(transform.forward, ...)` against `punchAngle / 2`, once in the "Player" branch and once in the "Monster" branch. Both branches hold that vector in a local called `temp`, which says nothing about what it is. The fix is just to rename it: `targetDirection` in the player branch, which goes on to `PunchDamage`, and `summonDirection` in the monster branch, which goes on to `CheckSummons`. Each name is declared inside its own if-block, so they cannot clash. The angle test and the strict less-than comparison stay exactly as they are.

I could pull the duplicated direction-and-angle check into one helper. I'm leaving that out to keep this a pure rename. `AIMusketeerBurst` gets the same treatment: `lookDirection`, `biasOffset`/`biasPoint`/`biasDirection`, and `totalDamage`. No test should see any difference. Punches and bursts should still hit exactly the same targets and deal the same damage.